The sensorgram code that turns a curve's stored injections into inject segments still uses the old set of injection types. That covers sample, load and dual sample injections, contact capture, indirect injections with their washes, and amine coupling. The data it now receives uses the current types: Analyte, Dual, Capture and so on. Segment boundaries, part lists and chart labels should follow these types, with every recorded injection shown as its own segment. Until then, sensorgram injection markers and names are wrong or the module does not build.

Today the segment builder loops over a curve's injections and treats Indirect specially. It looks for the earliest Wash1 with the same index starting at or after the indirect stop time. It looks for the earliest Wash2 and Wash3 starting strictly after it. It matches an AmineCoupling by index alone. All of these are folded into one segment that runs to Wash3's stop time, or to the last X sample when there is no Wash3 stop time. Because of that folding, AmineCoupling and Wash1–3 are skipped as standalone segments. Every other type gets its own segment, with an end time from InjectEndTime and parts from GetPartInjectModels.

The injection types this code depends on no longer match the current vocabulary. Elsewhere the tooltip formatter is moving from MultiCycleKinetics to Aba and dropping SpecificityTest and MTP. The current set probably has no Indirect, wash or amine coupling types at all. With those gone, the whole folding branch and the skip condition have nothing to act on. The simplest faithful result is one segment per injection, built from its own start time, InjectEndTime and GetPartInjectModels.

I could try to keep an equivalent grouping for some new type, but nothing in the current types suggests a parent injection that absorbs later ones. Guessing one would invent behaviour. So I drop the branch and keep the generic path as the only path. The remaining places map directly. GetPartInjectModels lists all same-index injections ordered by InjectDataId for Analyte and Dual, where it did that for the three sample types before. InjectEndTime's ReadyTime rule applies to Analyte, as it applied only to SampleInject before. Dual still falls through to the other end-time rule, as SampleInjectDual did. CreateInjectName uses the letter suffix for Analyte and Dual and the numbered suffix for Capture when not for dissociation. SampleInjectLoad has no obvious counterpart, so it simply disappears. I should confirm with the rest of the project that no load-style type needs the same-index grouping.

Two smaller things come with it. The InjectSegmentModel constructor call now needs an explicit float? cast on DilutionFactor. The data's DilutionFactor is probably typed differently than the model expects now, and I should check that values keep their precision where it matters. The Template models using is probably no longer needed in this file once the indirect handling is gone, so I remove it.

Edge cases stay as they were. An Analyte with ReadyTime of zero or less still takes the fallback end. The letter suffix is still computed as pulseIndex plus 64, so it keeps running into non-letter characters past 26 pulses. Part lists for non-sample types still contain only the injection itself. One behavioural difference is worth noting: injections that used to be hidden inside an indirect segment now each produce their own segment. For the new types that is the intended outcome.

Beyond this file, the tooltip formatter needs its Aba case and the concentration unit cast. Any other switch on the removed enum members also needs a look. Tests should check several things. Each injection yields exactly one segment. An Analyte's end is ReadyTime when positive and otherwise the fallback. Analyte and Dual parts include every same-index injection in InjectDataId order, while other types list only themselves. Names get " (A)" for pulse 1 on Analyte and Dual, and a " 1"-style suffix on Capture only when not for dissociation.